The groundwater point-set dialog no longer builds against the shared libraries. The interpolation-method, 2D-plane, pore-pressure-type and unit-label enumerations it uses have been reworked, and the old member names are gone. The dialog needs to offer the interpolation methods that now exist, in a sensible order for 3D and for 2D, and fall back to a valid default when the dimension changes. Column headers should still show the short unit label for coordinates and for pore pressure, pressure head and total head. The dialog matters because users enter water-pressure data through it.

Today the dialog builds `all3DMethods` and `all2DMethods` from `RFC_`-prefixed members of `LORRAVIAInterpolationType`. When a method does not suit the new dimension, it resets to `RFC_NEAREST_NEIGH` for 3D or `RFC_LINEAR_INTERP` for 2D. The coordinate and pressure headers pass `Units.LabelLength.LENGTH_RUN`. Column visibility checks `Plane2DType.RFC_ZX_PLANE` and `RFC_ZY_PLANE`. `GetPressureHeaderName` switches on `PWPPointSetType.RFC_PORE_PRESSURE`, `RFC_PRESSURE_HEAD` and `RFC_TOTAL_HEAD`. None of these names survive the enum rework. Other dialogs are moving to `LabelLength.SHORT` as well, and the surface dialog's interpolation list and unit types are being renamed, so this file has to follow.

Most of the work is a mechanical rename. `LENGTH_RUN` becomes `SHORT`, the ZX and ZY planes become `XZ` and `YZ`, and the point-set types become `PorePressure`, `PressureHead` and `TotalHead`. The visibility rule keeps its meaning: X shows in 3D or on the XZ plane, Y shows in 3D or on the YZ plane, and Z always shows. The header still picks pressure units for pore pressure and length units for both head types. An unknown type still returns an empty string.

The interpolation lists are not a one-for-one rename, so I handle them on purpose rather than by search and replace. The enum now holds `HYBRID`, `INVERSE_DISTANCE_TO_POWER`, `THIN_PLATE_SPLINE`, `KRIGING` and `MODIFIED`. Both dimensions get all five, in different orders because the list order is the combo order. For 3D I lead with hybrid, then inverse distance, thin plate spline, kriging and modified. For 2D I lead with modified, the triangulation-style method, then hybrid, inverse distance, kriging and thin plate spline. I could try to map each old method to its nearest new one, but the old set and the new set are different methods. Offering the real members is more honest than pretending the choices are unchanged.

The fallback defaults become `HYBRID` for 3D and `MODIFIED` for 2D, the first entry of each list. I update the comment so it names them and still states that each default sits in its own list. That invariant matters because the reset branch relies on it: if the default were missing from the list, the combo would show a value it cannot select. The reset runs when `cur` is null or not in `Collection`. That probably also covers data carrying a method value the new lists do not offer. Whether old project files still deserialize into this enum is worth a separate look outside this file.

The display strings come from `EnumViewConverter.GetDisplayValues`. Any description attributes on the new members probably decide what the user reads, so I should check that each one has a readable label. The header dictionary keeps index 3 as the pressure column that `UpdateColumnHeader` rewrites, so nothing downstream depends on the header text format beyond the unit label.

A test should pin down several things:
- The exact contents and order of both method lists.
- Switching from 3D to 2D with an unavailable method selects `MODIFIED`, and switching back selects `HYBRID` when the current method is absent.
- The X and Y columns show or hide correctly for the XZ and YZ planes.
- The pressure header text for each point-set type uses the short unit label.
- An unrecognised type gives an empty header.